When restoring a base from a backup file fails partway through, the backup message area still ends up reporting a successful restore, so the real error is hidden. A failed import should leave the exception text visible and show success only when the restore actually completes.

In the import handler, the inner try sends the restored settings to the base through Program.SDK.BaseMng.SetConfig. Its catch reports the exception through ShowBaseBackupInfo(0, ex.ToString()). After that block, btnImportBase is re-enabled and ShowBaseBackupInfo(2, "") runs every time. So on failure the error text is written and then immediately replaced by the success message. I want the success report to sit inside the try, right after SetConfig, so it runs only when nothing threw. I could add a success flag, but that would be more code for the same result. Re-enabling the button stays outside the try so it happens either way.

The existing UI test for the backup restore is where this belongs. Right after the successful import, I can force a failure by setting Program.SDK.BaseMng to null inside the same action that presses the import button. That probably makes the handler's use of BaseMng throw a NullReferenceException. Then I restore the saved manager on the UI thread, so the rest of the test, starting with btnRestoreBase, still works. I check that txtBackupMsg starts with "System.NullReferenceException" and not the success text. That check pins down that the error is no longer overwritten.